The Nucleus tile group builder needs splitting across more than one source file. Its shared, built-once non-test-mode tile-test LCD group also needs reworking: today every parent gets the same object added to it rather than its own copy.

Today NucleusTileGroups is declared as a plain class. Another declaration of NucleusTileGroups in the same namespace is also being marked partial, so every declaration here has to carry partial too, or the two will clash. The same holds for Uf1TileGroups, which already spans two declarations. This file also holds a static FunctionGroup, s_nonTestModeTileTestLcdFunctionGroup. Its own comment says it is shared by every instance, built once on first use, and added to each later parent as that same object, not a copy.

Groups are reached only through the parents they were added to, so one object under many parents is fragile. I am dropping the static field from this file rather than keeping a lazy singleton. Every place that reads it still needs a look, to see whether it now builds a fresh group per call. A test should check that two builds give distinct group instances with the same name and port.